The map controller builds its country and area buttons in loops, but each freshly instantiated button is held in a local called `blob`. The name says nothing about what the object is, which makes these loops harder to read and to maintain. The same placeholder name appears in the separate country and area controllers. The local should say plainly that it holds a country button or an area button. Behaviour must stay exactly the same.

In `Map_Controller`, one loop runs five times and instantiates `countryButton_Prefab` at `country_Grid`'s position. The other runs seven times and instantiates `areaButton_Prefab` at `area_Grid`'s position. Each loop keeps the result in a local named `blob`. Through it, the loop sets the child "Label" `UILabel` text to "Country n" or "Area n", parents the button under the grid, and sets its local scale to one. Nothing is wrong at runtime. The name is just opaque, and it is reused for two different kinds of object. I'll rename the local to `countryButton` in the country loop and `areaButton` in the area loop, to match the prefab fields they come from.

This is a purely local rename. Each variable's scope ends at the end of its loop body, so no other code refers to it and nothing collides. The instantiate arguments, label text, parenting, scale and the later `SetActive(true)` calls on the panels stay as they are. `Map_Country_Controller` and `Map_Area_Controller` use the same `blob` pattern, including the `BoxCollider` disabling for `i != 0`, so I'll rename there too for consistency. Their scale values differ from this file's, and I'll leave them untouched. No test is really needed. Compiling and checking that the right button counts and labels still appear under each grid is enough.